The main app tests leave behind a temporary data folder for every test. Each one is made under the temp directory with a "mainapp-" prefix and a settings file, and nothing ever removes them, so repeated runs pile up clutter. Driver state is also not reset after each test. Each test should clean up what it made. Separately, nothing checks the room's corner menu button. In the room it should act as Back and show the placed model's own tabs. Pressing it again should bring the room's tabs back in the same menu, without opening a second main window.

Right now the helper that makes a fresh data folder builds a path under Path.GetTempPath() with a "mainapp-" prefix and a GUID, creates it, and writes a settings.json from a default RoomSettings. It returns the path and keeps no record of it. MainAppTests has no teardown, so these folders outlive the test run. Whatever the Driver holds after the last test also stays until someone calls Driver.Reset.

xUnit builds a new test class instance for each test and calls Dispose on it if the class implements IDisposable. That is the natural hook, and it keeps the cleanup out of every test body. The folder helper is static and StartMainApp is internal static, so other test classes probably call them too. An instance list would not see those calls, so I'll keep a static list of the folders made and add each path as it is created. Dispose first calls Driver.Reset, so nothing in the scene still holds files in those folders. Then it deletes each folder recursively, but only if it still exists, because a test may already have removed its own. Last it clears the list. A static list that is only cleared in Dispose could collect entries from a class that never disposes. Those entries get deleted the next time any MainAppTests instance is disposed. That still seems acceptable, as long as these tests do not run in parallel with users of the same helper while a folder is in use. That needs a look.

For the menu behaviour I want a test that starts with a model placed, using the existing StartWithAModelPlaced. It finds the TabbedMenuTool and asserts its Provider is BrunoRoomTabs with "Settings" shown. It clicks "MenuButton", waits a few frames, and asserts the provider is now ManipulateTabs and FindPanel still returns the same menu instance. Then it clicks again and asserts BrunoRoomTabs comes back and "Settings" shows again. Finally it asserts that exactly one MainWindowPanel sits under PinnablePanelRoot. That pins down the real risk: toggling must swap providers in place, not spawn a second window. If the toggle does not already behave this way, the menu code will need a look.

I'll also add a blank line before the keyboard comment in the search test, to separate that part.